In the stocking code, several local variable names say something other than what the variables hold, which makes the size-class, self-thinning and binary-search routines hard to follow and easy to misread. The per-size-class accumulators are named as stem counts but sum stand-density-index contributions. The converted tree list has a generic name. The squared-diameter average is called an average DBH when it is the QMD. The binary search's upper bound is named as a target. I want these renamed to match what they hold, with no change in behaviour.

The size-class method loops over trees with DBH above MinDBH. For each tree it adds numStems times (dbh / baseQMD) raised to −slope into one of three accumulators. The accumulators are stemsSmallSap, stemsLargeSap and stemsTimber. That expression is a Reineke-style SDI contribution, not a stem count. Later each accumulator is divided by maxSDI and passed to GetStocking, which only makes sense if it holds SDI. Names starting with "stems" invite someone to treat them as tree counts, for example comparing them to stems per hectare. So I'll rename them sdiSmallSap, sdiLargeSap and sdiTimber. The dbh thresholds at 12.7, 22.86 and 27.94, the branching, and the "> 0" guards before GetStocking stay exactly as they are.

In the thin-frequency dispatcher, the tree list becomes an array of DbhStemsPair built from DBH_AtCycleEnd and StemsAtCycleEnd, and it is stored in treeList2. That name suggests a second copy of the same tree list. In fact the array has a different element type and end-of-cycle values. dbhStemsPairs says what it is. It is passed to WeightProbabilities, GetThinFrequencies_BinarySearch and GetThinFrequencies_Stochastic, so all three call sites change together. GetProbabilities still receives the original treeList, and that must stay so. Only the indentation of the LINQ continuation lines shifts to follow the longer name.

In the stochastic routine, avgDBH is computed as the square root of ba divided by (0.00007854 times stemsBelowMaxStocking). That is quadratic mean diameter, and the nearby comment already says "calculate the QMD". Calling it an average DBH is misleading, because the arithmetic mean and QMD differ. I'll rename it qmd at the declaration, the initial computation, the DifferenceFromMaxStocking loop condition and the revision at the end of each iteration. The formula itself stays the same.

The binary search is where the naming matters most. targetStocking starts as the sum of StemsToLive over the tree list. It caps the guess: if the guess exceeds it, the guess is set to half of it. When the error is not positive, it is overwritten with the current guess. It is also the upper end of the convergence check against stockingPrecision. It is simply the upper bound of the search interval, paired with lowerBound. A reader seeing "target" would assume it is the value being searched for, and would probably be confused when it gets reassigned. The name upperBound makes the bisection obvious. The comment mentioning "targetMort" near the precision check is stale too, but I'll leave comments alone unless I'm touching them.

I considered going further and renaming the Algorithim enum and property spelling, or the method names. Those are likely referenced outside this file, so changing them would widen the scope. I'll keep this to local variables only, which cannot affect callers.

Since this is a pure rename, the important thing is that every use is caught. A leftover old name would fail to compile, so the build is a sufficient check for completeness. For behaviour, existing tests of the size-class result, the binary-search thin frequencies and the stochastic thinning should pass unchanged. If coverage is thin, a test that pins the size class for a small fixed tree list would guard against a mixed-up accumulator. So would one that pins the binary-search mortality amounts for a known target.